The nearest-shaft search in the view model needs the database's shaft values loaded up front: spline count (Z), inner diameter (d), outer diameter (D) and spline width. Right now nothing fills the arrays that hold these values, so the search has no data to match against. The code that opens database connections also uses two different, unclear names for the same connection string, which makes it hard to see that every query reads from one database. Please load the four columns into their arrays and give the connection string one clear name everywhere.

Each reader in this part of the view model, including GetShaftParametersAsync, GetHobForSplineLineDeviationAsync and ReadColumnDataAsync, builds its OleDbConnection from this.DataBaseName. Other parts of the same class do the same with DONBrxVkWj, an unclear name. Both plainly hold a connection string, not a database name. I'm switching all of them to one _connectionString member so a reader can see that every query goes to the same place. The declaration and any assignment of that member still need a look, so that the old names don't live on as duplicates.

The nearest-shaft lookup compares against _masShaft, _masShaftDiam, _masEd and _masShaftSpline, but nothing fills them. ReadColumnDataAsync already does the work: it brackets the column name, doubles any "]", reads the column as doubles and returns them. So I don't need a new query. I add four small initialisers, one per array, each calling ReadColumnDataAsync with the exact column header: "Количество Шлицев (Z)", "Внутренний диаметр (d)", "Внешний диаметр (D)" and "Ширина шлица". The headers must match the table character for character, Cyrillic and parentheses included. If a header doesn't match, the array probably stays empty, because resArray starts as a zero-length array. The initialisers are private async void methods, so callers cannot await them or catch their exceptions. I still need to check where they get called and whether the search can run before the arrays are set. ReadColumnDataAsync does its database work on the calling thread and only wraps the finished array in a task, so these calls block that thread until the read ends.

A test should check that, against a known database, each array holds the values of its column in the expected order. It should also confirm that every reader opens its connection from the renamed connection string.